The internal helper that writes the closing html tag at the end of an HTML export is called PostCommit. That name says nothing about what it does, so the export code is hard to follow. It should have a name that states it finishes the HTML document. Output must not change.

Right now the export code in FlexCel.Render calls engine.PostCommit(html) at two points: once after writing a single result, and once on engines[0] after the sheet-selector loop in the multi-sheet export. Each time, GetThisValue runs first and the mime handling follows. PostCommit does nothing more than call IsUsingLine with "</html>". So the only issue is the name. It reads like a transaction step, and a reader has to open the method to find out it closes the document. I'll rename it WriteHtmlEnd. That matches what it writes and fits next to the other Write* helpers, such as WriteSelector.

This is a pure rename of an internal method. The signature and body stay the same, so nothing outside the assembly notices. Both call sites in this file need updating, along with the declaration. Before I finish I should search the project for any other callers. Behavior is unchanged, so the existing export tests that check that output ends with "</html>" are enough. They should still pass for both single-sheet and multi-sheet export.